The main window no longer builds. Its calls into the settings panel, the shareware limit dialog and the PIN prompt still use member names and signatures that the services and settings panel no longer expose, so the app fails to compile. I want the window brought back in line with those APIs without changing anything the user sees. The quick-unlock toggles should reflect the stored state, stay off in a duress session, and the limit message should show the current free-entry count. An invalid PIN should still be rejected with the same message.

The window reaches into other parts of the app in three places that have drifted. It refreshes the quick-unlock section of settings by calling SettingsPanel.LoadQuickUnlockState with a named pinConfigured argument. It does this in two places: the duress early-return path and the normal path, plus a third call when settings are first loaded. It formats the shareware limit message from LicenseService.SharewareEntryLimit. It checks a newly entered PIN with QuickUnlockService.IsValidPin. None of these names match what the other code now offers.

The fix is to retarget each call, not to add shims that bring back the old names. The settings panel parameter is now pinEnabled, so every call site passes pinEnabled with the same expression as before. In the duress branch that is a literal false. On the normal path it is whether _quickUnlockData.Pin is non-null. In the load-settings path it is also gated by !ViewModel.IsDuressSession. The limit message takes its number from SharewarePolicy.FreeEntryLimit instead. Only the source of the value changes, not the Shareware_LimitMessageFormat string, so I update the comment beside it too. PIN validation goes through QuickUnlockService.IsValidPinFormat, which has an out parameter. I discard that value for now because the dialog already shows the generic Pin_InvalidTitle and Pin_InvalidMessage and loops back with continue. Showing the specific reason would be a separate UI change.

The boolean logic has to stay exactly as it is. A duress session must still report both Windows Hello and PIN as disabled while passing the real _windowsHelloAvailable. The null-coalescing of pin to an empty string stays, so a cancelled or empty entry is still checked rather than throwing. Other window files probably need matching updates to imports and service calls. I should look at each one, since the class is split across partial files and has to compile as a whole.

Tests should pin down three things. A duress session yields false for both quick-unlock flags. A stored PIN yields pinEnabled true otherwise. A malformed PIN re-prompts with the invalid-PIN dialog. A quick check that the limit message contains the policy's number would catch a wrong constant.